The test environment does not catch unhandled UI-thread exceptions from forms run on the test's own UI thread. When a form never gets ready, the timeout says only that it "did not get ready". The harness should record those exceptions and name them in the timeout message, so a stalled form test shows its real cause.

Right now the Entorno constructor subscribes Application.ThreadException on whatever thread builds the fixture. Only after that does it start the STA thread, hiloUI, which drains _trabajosUI. Windows Forms ties state to the thread that first touches it. The subscription then probably binds to the wrong thread, and background workers may report back to that thread rather than to hiloUI. So exceptions thrown inside the forms may never reach Errores. I move the subscription to the first statement inside hiloUI's body, ahead of the consuming loop, so the first touch of Windows Forms happens on the UI thread. I add a comment explaining why, because the placement looks arbitrary otherwise.

Errores already gathers these exceptions, yet the readiness-timeout path builds its TimeoutException from the form type's name alone. I append the gathered errors, joined with " || ". The message stays short when Errores is empty. Errores is written from the UI thread and read there too. A test that makes a form throw during startup should pin down that the exception text shows up in the timeout message.